Our FancyText helpers carry clunky, redundant C#: a pattern check followed by a separate cast-and-null test, and a pointless local alias for the command string. We want them tidied to idiomatic modern C# with identical behaviour, matching cleanups elsewhere in the mod, so they are easier to read and maintain.

In the line-height loop, each node that reaches the `else` branch is checked with `is FancyText.Char`, then cast again and compared against null before `lineScale` takes the max with `@char.Scale`. The null test can never fail once the `is` check passes, so a declaration pattern expresses the same thing in one step. In `OnFancyTextParseParam`, `text1` is just a copy of `cmd` and only obscures which value the `^` and `/^` branches compare against. I'll compare `cmd` directly rather than renaming the alias, since an extra variable adds nothing.

Behaviour must not move. `^` still parses its first argument with the invariant culture, so no argument gives 1 and a bad argument gives 0. `/^` still resets the scale to 1. Non-`Char` nodes are still skipped for scale. The other files get matching cleanups, such as dropped int casts on `Tags` and a null-coalescing `Justify`, so nothing else needs coordinating. A regression test should check line heights for mixed-scale text, and the scale set by `{^}`, `{^ 2}`, `{^ bad}` and `{/^}`.